The local brightness entropy feature in image descriptions is not controlled by its own setting. Turning off UseLocalBrightnessEntropy still produces an entropy column whenever variance is on, and entropy cannot be had without variance. Each option should govern only its own feature.

There are two description paths: one computes entries only at selected pixels, the other computes them over the whole grayscale bitmap. In both, the block that calls ImageDescriptionElements.CalculateLocalBrightnessEntropy is guarded by props.UseLocalBrightnessVariance, the same flag as the variance block just above it. So the variance flag decides whether both entries are added, and the entropy flag is ignored. The cause is a flag copied between neighbouring blocks, and it appears twice.

The fix is to guard each entropy block with props.UseLocalBrightnessEntropy. Both paths must change together so that the point-based and full-image descriptions stay column-for-column comparable. Entry order stays the same, with variance before entropy. A test should enable all features and check that the header begins LocalMeanRed, LocalMeanGreen, LocalMeanBlue, LocalBrightnessVariance, LocalBrightnessEntropy. It should also toggle each brightness flag alone and confirm that only the matching column appears or disappears, on both paths.